In the tutorial level, a player cannot take the mask off by touching or clicking the tramp while in the god state, so the only way back to the human state is through code. The tutorial test also drives god mode by calling the manager directly instead of through real input. A press on the tramp in the god state, outside pause, should return the tramp to the human state. The test should cover the full put-on/take-off cycle through input.

NewMaskInput registers only a HUMANSTATE DOWN handler for TOUCH_VIRTUAL_STICK. That handler starts TransitionToGodState when mask interaction is available, no transition is running, the game is not paused, and the touch hits the tramp. Nothing listens in GODSTATE, so the mask can be put on but never taken off by touch. I am adding a separate GODSTATE registration, paired in OnEnable/OnDisable, whose handler calls MaskManager.FinishGodMode when not paused and IsTrampSelected. Reusing DownTouch with a state check would blur two different behaviours, and the dispatcher already routes by state. I am not gating this on m_bInTransition or m_bMaskInteractionAvailable for now. Whether the way back needs the same guards as the way in probably still needs a look.

The test scene setup has to set m_bMaskInteractionAvailable to true, or the existing tap on the tramp would never put the mask on. In the J23 test, that same tap now triggers the transition. So after the release I run a bit longer and assert that the tramp stayed at fTapX through the transition and that IsInGodState is true. This replaces the old check that it had walked left, and the direct StartGodMode call. The test then sets the mouse over the tramp and presses Mouse0, then asserts IsInGodState is false. The god-state checks for walking and jumping stay in place.